Team checks in the unit code compare `TeamColor` by casting it to int and testing against 0. That hides the meaning and silently breaks if the enum's order ever changes. Team-dependent behaviour should be keyed to the named blue team instead, with the same results as today.

Right now the unit base code sets the layers of `EnemySearchArea` and `AttackArea` to 8 or 9, and `GetSymphonyPowerRatio` picks the Horn buff, by testing `(int)_unitCore.TeamColor == 0`. The same cast turns up in the damage path, which picks the Trombone defense bonus, and in the knockout path, which chooses `BlueTeamSpawner` removal and the `KnockOutBlue` sound effect. Each place treats 0 as meaning blue. That holds only while `TeamBlue` stays the first value of `Enums.TeamColor`, and nothing in these checks enforces it.

I'll compare against `Enums.TeamColor.TeamBlue` directly in every one of these spots. That matches the intent and leaves the branch outcomes unchanged, provided `TeamBlue` really is 0 today, which I should confirm in the enum. I'm keeping the layer numbers 8 and 9 as they are. A test should check that a blue unit gets layer 8 and the Horn bonus, and that a non-blue unit gets layer 9.